The patch that routes fluke projectile hits through our damage callback is too fragile and splits the method's control flow. It only applies when the instruction it picks after the HP store carries a label, and otherwise it refuses to patch. When it does apply, the callback's result decides where execution goes next: one result jumps to that label, the other falls through. The callback already writes HP itself when it applies a hit. Whatever it returns, the method should then carry on exactly as it did before, and the patch should not depend on a label being there.

DamageFlukeTranspiler finds the load of SpellFluke.damage and steps back over an optional castclass to the ldarg.0. It then checks the surrounding shape: dup, ldfld hp, ldarg.0, the optional cast, ldfld damage, sub, stfld hp. It also requires the matched write to lie beyond source+2 and to carry at least one label. It turns the dup and HP load into nops and inserts a dup ahead of the damage load. The sub becomes a call to DamageFlukeHit, and the stfld becomes a brfalse to the first label on the write. A false result therefore jumps to that labelled instruction and a true one falls through, so the two outcomes take different paths through the method.

That branch is the problem. DamageFlukeHit has already stored HP when it applies a hit, and false only means no hit. Neither case needs different control flow afterwards. The label check is there only to give the branch a target, so it rejects otherwise correct IL when nothing is labelled there. I considered keeping a branch with a label we create ourselves, but that still leaves two paths for what should be one. The cleaner option is to pop the bool where the old stfld stood. After the call the stack should hold exactly what the store would have left, which is nothing from this sequence. Execution then continues into whatever followed the store.

With no branch target needed, I can drop the label requirement and tighten the match. The write is now taken to be the sub right after the damage load, so the check becomes source+1==write rather than source+2<write. The existing opcode and operand checks on sub and stfld hp stay, and any mismatch still throws "Native projectile HP write changed". The insertion still shifts source and write up by one. One bounds issue is that the check reads rows[source+2] without an explicit length guard. If the damage load sits near the end, that could surface as an index error instead of our own exception, so it is probably worth a look. The doc comment needs to say that the store becomes a pop.

A test should run the transpiler on IL with and without the castclass. It should check that the dup and HP load are nops, that a dup precedes the damage load, and that a call to DamageFlukeHit is followed by a pop with no branch anywhere. It should also check that an unlabelled store now patches, and that a reordered or missing sub or stfld still throws.